Removing an option package breaks if the option has no saved uninstall history: the per-user-file lookup dereferences the missing history and throws, so removal fails. A missing uninstall history should just mean the file is not in it, as the reinstall path already handles it.

For each user file, the loop takes targetPath from the manifest's ActionParameter. It then calls userFilesHistoryManager.GetHistories with the option name and UserFilesHistoryType.UnInstall, and immediately calls Any on backupMetaData.FileHistoryFileMappings. The existing comment even notes that, unlike the reinstall lookup, a null result is not checked here. When GetHistories returns null, probably because no uninstall history was ever written for this option, that access throws and aborts the removal. The intended meaning of "no history" is plain: the file is not in it. The removal logic below already branches on isFileInBackupHistory, so a false value should send the file down the non-history path.

The smallest fix that matches the reinstall lookup is to short-circuit with backupMetaData != null before Any, and to update the comment. I'm keeping the re-read per file as is. Hoisting it out of the loop is a separate concern. I haven't looked at whether FileHistoryFileMappings itself can be null on a non-null result, and that still needs a look. A test should run removal with GetHistories returning null for UnInstall and check that no exception escapes and the file takes the non-history path. It should also check that a matching SourceFilePath, compared case-insensitively, still selects the saved history.